When a new matrix is made in which every characteristic is a fixed value and no key ranges exist, such as a single cost centre, account, period and version, the matrix has nowhere to put its one figure. Importing data for it does not place the figure where the user would look. Deleting the matrix also has to clean up that cell. The wanted outcome is that such a matrix writes its single figure into the cell right beside its name. Deleting the matrix should then offer that one cell as the matrix area and clear it.

Today frmNewMatrix fills in the characteristic values, calls RecreateHeaderRange, and writes the matrix name into the active cell. The output row and column only make sense when there are horizontal or vertical key ranges to span. If the user fixes every characteristic, GetKeyRanges returns nothing in either direction, and the header has no usable output position. So the import of the active matrix has no cell to write to, and the delete dialog has no sensible area to propose.

The fix I want is small and lives where the matrix is created. After the characteristics are set, if neither direction has any key range, I set OutputRow to the active cell's row and OutputCol to the column after it. That way the figure sits right next to the name. I do this before RecreateHeaderRange so the header range is built from the new output position. I could instead teach the import and delete code a fallback for a header without keys. But then every consumer would need the same special case, while fixing the header once keeps them all unaware of it.

In the tests, the delete steps in DeleteMatrixRemovesItsNamesAndSheetContent are worth moving into a Workbench helper. The helper presses the ribbon button, reads the RefMatrix address from frmDeleteMatrix, presses tsbDelete, and returns the address. The existing test keeps checking "$B$2:$D$5" through it, and the new test reuses it.

The new test creates a matrix at A1 with only fixed values on the CS data source. It imports through btnImportDataActiveMatrix and expects 12500.0 in B1. An error message box would block the run, so I answer MessageBoxForm by closing it, and a failure then shows up in the assertion instead of a hang. After that I clear the pending answers so nothing leaks into the delete step. Deleting should show "$B$1" as the matrix box, leave no matrix headers, and empty B1. That pins down both the output position and the header range built from it.